On the new-user screen, tapping the button overwrites the saved password with the raw field text even when registration fails, for example when the email is already taken. Repeated taps also send duplicate requests. The ad view keeps running after the screen closes.

Right now the btnNewUser click handler copies etPassword.Text into Globals.Settings.Password before CreateNewUser runs. The code's own comment says this value is untrimmed and unvalidated, and that it is replaced only after a successful reply. So a failed attempt leaves the stored password clobbered. The fix is to drop that early write and rely on the save after success. A test should register an existing email with a new password and assert that Globals.Settings.Password keeps the old one.

CreateNewUser also sends a new request on every tap. I'll return early while IsWorking is set, probably the base activity's in-flight flag. Disabling the button is the other option, but a guard at the top of the method covers every caller. The guard depends on that flag clearing on failure and on a non-success status, so the WebApi error paths need a look. Last, OnDestroy should call StopAdView. The login and payout screens need the same two changes.